In the food table setup, the canned food entry at index 3 is defined after coffee (index 5) and its buff settings, so the overrides are out of index order. I want the entries listed by ascending index to make the table easier to read and extend, with no change in the resulting data.

Right now the code first fills every slot with a generic "食物" + i default. It then overrides specific slots: 0 and 1, then 5 (coffee) with its addBuffID of 36 and buffTime of 60, then 3, then 14, then 63 (rotten food, marked unRotten). Each override writes to a different index, so the order among them does not change the final table. The only problem is that index 3 sits between 5 and 14, which breaks the ascending pattern and splits coffee's follow-up property lines from the next entry.

I'll move the 罐头 assignment so it comes right after 面包 and before 咖啡. It must stay after the default-filling loop, or the loop would overwrite it. I'm not restructuring the table or changing any values; a reorder is enough. A test should confirm that the table contents are unchanged. Index 3 should still be 罐头 with 35, 5, 0, 5, 8. Index 5 should keep buff 36 and time 60.